If I load a ULD product, remove filters or filter relations from its filter controller, and save it, the saved file still holds the removed items. Reloading brings them back. Removed items should stay gone after saving, so edits to loaded files persist.

Today SaveFilters writes each filter to a child storage named FilterObj0 up to FilterObjN-1, and SaveFilterRelations does the same with the FilterRelationObj prefix. GetOrAddStorage reuses any storage that already has the name. When a loaded file had more entries than the list now holds, the higher-numbered storages are left in place. The loader probably picks up everything with the prefix, so those stale entries come back on reload. The same pattern appears for pictures, data items, light emitting objects and lamp data. So I'll use one shared helper in the common base class rather than clearing each storage up front, which would also throw away unrelated entries.

After each save loop I call DeleteRemovedItems with the prefix and the count. It deletes any entry that starts with the prefix but is not exactly prefix0 to prefixN-1. One case needs care: "FilterObj" is a prefix match in its own right, but it is not a prefix of "FilterRelationObj", so the two sets don't collide. An empty list deletes every entry with the prefix. A test should remove the first filter, clear the relations, then save and reload. It should check that only the remaining filter, "Blue", survives and that the relations are empty.